When an interaction is played with no camera rig and none of its lines has its requirements met, the dialogue ends straight away, but the caller's completion callback never fires. Whatever waits on the dialogue to finish then waits forever. The callback should always run, even when the dialogue has nothing to show.

Right now PlayInteraction starts InteractionCoroutine first and only afterwards stores onComplete in m_onComplete. The comment there says this is fine because the coroutine can't reach its end on the first frame. That is wrong when there is no camera rig and no line qualifies. In that case the coroutine probably runs to its end synchronously inside StartCoroutine, invokes whatever m_onComplete holds at that point (null or a stale callback), and returns. The new callback is stored only after the dialogue has already finished. The fix is to store the callback before StartCoroutine and rewrite the comment to explain why the order matters. I prefer this to adding a special case in the coroutine, because it covers every path that can end synchronously.

The test I'm adding plays an interaction through InteractionHandler with a null rig. Its single line requires an unset fact, "dialogue_test_unmet". The test asserts that the callback ran and that InteractionUI.IsOpen is false. I still need to check that the completion path clears m_onComplete, so a callback can't fire twice.